The ColorTempList copy in the monitor settings clone routes each entry through a throwaway local variable, `str`, that does nothing useful. I'd like this loop, and similar spots in the GfxUI code, to drop such temporaries. Copying behaviour must stay the same, and the code should be easier to read.

Right now the clone clears AdvMonitorSettings.ColorTempList. It then walks this.ColorTempList, assigns string.Copy(s) to a local `str` declared above the loop, and adds `str` to the target list. The local is never used again. Passing string.Copy(s) straight to Add gives the same result. Each entry still becomes a fresh string instance in the same order, duplicates are kept, and a null entry still makes string.Copy throw ArgumentNullException. I'm keeping string.Copy rather than adding the original reference. The comments promise that the two lists share no string objects, and removing the copy would break that promise.

The same cleanup applies to a few sibling spots. The ThreeDSettings and CProfilesMediaSettings Clone methods can return directly. The slider handlers can cast and use the slider value inline. The topology code has an unused CTopology local and CDisplayConfig locals that are used only once. A test should clone a list that has duplicates and check that the order, the values, and the separate instances all survive.